Throughout the ValbeVik forms code there are single-use temporary variables that are assigned once and read once on the next line. They add clutter without adding meaning. The wanted outcome is to inline them so the code reads more directly, with behaviour exactly unchanged.

In this file two spots hold a value in a local only to pass it on right away. The first is in the restore path, where `akey` copies `GblVal.activesystemkey` and then goes into `this.Controls.Find`. The second is in the blanket-list load, where `object o` holds the result of `x.Deserialize(tr)` before it is cast to `BLANKETTYPS` and stored in `XmlData`. Neither local is read again, so each adds a line and a name that means nothing. I am doing the same cleanup in the other forms as well: the settings input box, the locked-drawings message, the LTSCALE formatting, the `UpdateDrawing` append and the `DrawingList` binding.

Inlining keeps the order of evaluation and the exception behaviour the same. The cast still throws inside the existing try/catch if the XML does not match, and `Find` still gets the same key. I am not turning the cast into `as`, because that would hide bad data as null. A test should confirm that the saved system button is still restored and logged, and that the blanket list still deserializes.